In the settings form, Apply does not save the advanced options. Only OK does, so advanced changes made through Apply are lost or silently reverted. The form can also crash when there is no server list or no drive table. Apply should save everything that OK saves, and both missing-data cases should be handled gracefully.

Right now btnApply_Click calls saveChanges, then initialize and stateChangeTriggered. saveChanges deliberately skips the advanced options, which are saved only in btnOk_Click. Because initialize reloads the form, any advanced edits are probably overwritten by whatever is stored after an Apply. I'll add advancedOptions.save() to the Apply handler, after saveChanges and before initialize, so the reload picks up the saved values. I won't fold it into saveChanges. That method returns early when hasSettingsChanged is false, and that check doesn't cover advanced options, so advanced edits on their own would still be dropped. I'll update the comment in saveChanges to name both buttons.

There are two null cases to handle as well. If the server list is null, the foreach that fills cmbServerSelector throws, so I return right after clearing the list, leaving only the placeholder at index 0. If GetAllDrives returns null, dt.Rows throws, so I treat null the same as an empty table and fall back to initializeAdvancedOptions. Tests should check that Apply persists a change made only to the advanced options, and that a null server list and a null drive table both load without an exception.